The interval finish times that the aggregation helpers compute are meant to end one microsecond before the next interval starts. In practice the finish can come out equal to the next interval's start. That lets a sample on a boundary fall into two bins and skews aggregated statistics.

Both routines compute an interval start and finish for each aggregation unit, then pull the finish back by calling AddMilliseconds(-0.001). That is meant to be one microsecond, but DateTime.AddMilliseconds has historically rounded its argument to whole milliseconds on some runtimes. So the adjustment can quietly become zero, and datWhenFinish lands exactly on the next interval's start. I need to express the offset in a unit DateTime stores exactly. A tick is 100 ns, so ten ticks is the intended microsecond, and AddTicks takes an integer, so no rounding is involved. I am not switching to a whole millisecond, because that would change the documented gap.

The change belongs in both subs, the absolute one and the relative one, since each ends with the same adjustment. Other places in the project that use the same AddMilliseconds idiom probably need a look. A test should call GetIntervalStartFinish for a two-hour interval and check that the finish equals the next boundary minus ten ticks, not the boundary itself.